Several test classes keep their own identical copies of helpers. One loads a scene through the game's transition. Another places an interactable scene object just ahead of the player. The copies can drift apart and every new test file has to duplicate them again. These helpers should live in one place that all game tests share.

Issue23Tests defines a private static Ahead<T>. It builds an inactive GameObject 1.5 units in front of the player, adds the component and an Interactable, and runs the optional setter while the object is still inactive, so the values are in place before Awake runs. It then activates the object and waits two frames. Issue30Tests has a copy of it. GoTo is duplicated in Issue30Tests, Issue21Tests, Issue24Tests and HudTests. Some copies go through a local Game property and others call GameManager.I() directly, but the body is the same each time.

I'll move both helpers into GameTest as protected static and delete the local copies. The shared Ahead can't use each class's own Me property, and Me's type differs between classes, so it reads Player.instance.transform directly. Issue23Tests keeps its Use helper. Callers in every class should still compile unchanged against the inherited versions. Any test that uses Ahead is a good check that the setter still runs before the object wakes.